Several things go wrong around the platform's community requests. When one request has just been made, a second one made right after it can still be accepted instead of refused. When a leaderboard submit is refused right after a stats commit, the stat updater never recovers, and later stat updates stop going out. The debug overlay also fails when the friends list holds only one friend. All three paths should work: back-to-back requests are refused cleanly, a refused submit does not stall later updates, and the overlay draws without error. Tests should cover each case.

The experience test in this class starts the menu's global object, runs frames until the platform reports its leaderboard load, and then finds the StatUpdateScript inline. I want a second test that needs exactly that setup, so I'll move it into a static helper that returns the stat updater. The existing experience test then calls the helper and otherwise stays the same.

The underlying bugs are in other files. In StatUpdateScript, transactionPending is set only after unlockAchievement or commitStats returns. If the callback fires before the call returns, the flag is set afterwards and stays stuck. On the leaderboard path, a refused submitLeaderboardScore only logs "could not submit leaderboard score" and never clears the pending flag, so nothing else is ever sent. On the platform side, dllExecuting is probably raised only once the worker is running, which leaves a window where a second call is accepted. Each entry point needs to raise it before starting the worker.

The code suggests retrying a refused submit on the next frame, the way a refused achievement unlock is retried. I'd rather end the chain and clear transactionPending, so the queue goes out after the next commit. That avoids a busy loop against a platform that is already occupied. Setting the flag before the call and clearing it on refusal covers both the synchronous-callback case and the refusal case. Two smaller fixes go with this. The dontWaitForAggregatesBeforeUpdating flag should accumulate, so that a non-immediate update after an immediate one does not cancel the early send. The overlay in tempTestScript reads friends[1], so it needs a length check.

The hard part of the test is forcing a refusal at the right moment. I'll swap Console.Out for a StringWriter subclass. When it sees the "sendLeaderboardUpdate()" line, it makes one interloping submitLeaderboardScore, which should be accepted and take the platform. It then calls getUserIcon, which must be refused. The interloper's worker probably logs too, so it should block on the console while this WriteLine holds it. That keeps the platform busy while the getUserIcon call runs and then while the original submit is tried. The original submit should then be refused, and the log should contain the refusal message. The hook must fire only once, and Console.Out and TPC.friends have to be restored in a finally block so other tests are not affected.

The sequence is as follows. First, one immediate TOTAL_SONGS_FAILED increment outside the hook settles state. Second, another increment goes through under the hook and triggers the interference. Third, an immediate NUM_VISUALIZERS_SEEN set to 7 must still go out after the refusal. Last, a one-element friends array goes in with a tempTestScript on a fresh GameObject, and two frames are drawn.

The assertions pin down four things: the interloper saw its second request refused, the refusal message was logged, no "Exception:" appears anywhere in the log, and after Reload the visualizer stat reads 7. That last check proves that later updates really reached storage instead of stalling behind a stuck pending flag.